The print range form has a 印刷 button, but clicking it does nothing. Users enter an order-date range and need a preview of the purchase and return slips in that range. Each supplier should print as its own slip, grouped the way the report expects.

Today the form sets up its controls and holds the slip data in mdsData's DENPYO table. Nothing handles btn印刷.Click, so the date range in txt日付From and txt日付To is never applied and no report is shown. I will handle the click by cloning DENPYO and importing each row whose HDATE falls between the two dates. Both ends are inclusive, so rows dated 2026/12/01 and 2026/12/31 are kept and 2027/01/01 is dropped.

I pass rptRENRATEC a DataView sorted by KUBN, TENPO, SIIRE_NM. The report's groups probably break on those fields, and unsorted rows would split one supplier across slips. After running the report, I show its Document in a docked Viewer on a plain Form. The test picks up that Viewer as the first control of the last open form. Tests should check the date bounds, one slip per supplier, per-slip totals and page numbering, and titles by KUBN.